The V1 browser code should build cleanly again so that the older-format setup files (V1, V2, V5, V6 and V7) can be opened through the main window and converted to V8 in tests. Address-book entries in the V1 browser should keep showing their stored phone numbers as digit strings.

When the V1 browser builds a label for an address-book entry, it passes `_phoneNumber[elindex]` and `PHONE_NR_LENGTH` to `BcdUtilities.BcdToString` in `BCDTextBoxMode.PhoneNumber` mode. `PHONE_NR_LENGTH` is probably not typed as `int`, so it does not match the length parameter. That breaks the build, and the new conversion tests that use the `VilleggioV1` types cannot compile.

I cast the constant to `int` at this one call. The alternative is to change the constant's own type, but that could affect every other place that uses it, such as buffer sizing, and those uses still need a look. The comment gives the value as 20 digits in 10 BCD bytes, so the cast loses nothing. The tests should pin down the whole path: open a V1 image with a phone number in one slot, convert it through the main window, and check that the V8 result keeps that number, along with the zone name and the Dual and Transponder flags.